In the options menu, the effects volume slider misbehaves for the weather sounds. Rain, wind and snow-wind get quieter every time the slider changes, even when it is raised. The slider position should simply be their volume, so moving up and down works both ways.

Today, whenever EffObAudio is present, the code multiplies each weather AudioSource's current volume by ELautf. The existing comment admits that repeated calls keep lowering it instead of setting it. Since ELautf is probably a fraction at or below one, any slider change stacks onto the previous one. A drag from 50 to 60 gives roughly 0.5 × 0.6 rather than 0.6, and the sounds can drift toward silence with no way back.

The fix is to assign ELautf directly to rainSound, windSound and windSnowSound, and to rewrite the comment to match. I set the value outright rather than keeping a saved base volume to scale from, because the factor already is the intended volume. If those sounds were designed with their own base levels, that mix is lost, and it still needs a check. A test should call SetELaut(50) then SetELaut(60) and assert all three volumes come out at 0.6, not a product of the two.